Error codes are passed to CMException as bare integers all over the codebase: 1006 for a malformed URL, 2003 for a failed server connection, 1202 for a bad VM program, and so on. Nobody reading a throw site can tell what the number means without looking it up, and a typo in a number goes unnoticed. Every throw site should name its error condition, starting with the URI parser's malformed-URL failures. The codes themselves must stay as they are.

The URI parser in the request namespace walks the input character by character through states such as HOST_OR_PATH_1, HOST and PORT. It throws CMException(1006, uri) in several places. One is when a '?' turns up where it is not allowed. One is when the port text fails Int32.Parse with a FormatException. Others are when the input ends in HOST_OR_PATH_1, or in HOST or PORT with an empty builder. A host given without a port falls back to 80. All of these are the same condition, a malformed URL, but the literal 1006 does not say so.

I am swapping each literal for the matching named constant in CMErrors, here MALFORMED_URL. The same pattern runs across the other throw sites. VM code 1006 becomes MALFORMED_URL and 1011 becomes INVALID_URL_SCHEME. 2003 becomes ERROR_CONNECT_TO_MOBILE_SERVER_FAILED, 1202 becomes VM_BAD_PROGRAM, and 1404 becomes VALIDATE_REQUIRED. I could keep the numbers and add a comment at each site, but comments drift. A single named table gives one place to define each code and lets the compiler catch a misspelled name.

The CMException constructor overloads are not touched. Only the argument expression changes, so the parser throws in the same branches as before. The one thing that must hold is that CMErrors.MALFORMED_URL equals 1006, and likewise for every other mapping. Any caller or resource lookup that keys on the number would otherwise break. A test should feed in a bare '?', a non-numeric port, an empty host and an empty port. Each should produce a CMException whose code is still 1006. Separate asserts should check each CMErrors constant against its old literal.